The console "load" command passes whatever name it gets straight to the level loader, even when no such scene exists. A typo or wrong name then fails without a clear message. Unknown names should be rejected with a plain "no scene …" reply naming what was asked for.

Today the dispatcher calls Application.LoadLevel whenever the first word is "load" and there are exactly two words. Nothing checks that the name refers to a real scene, so a bad name goes straight to the engine. A "load" with no argument, or with a multi-word name, matches no branch here at all and falls through to whatever the dispatcher does with unmatched input. I'll guard the call with Engine.sceneNames.Contains(words[1]). That list probably has to be added or filled on Engine, which still needs a look. Then a catch-all "load" branch prints "no scene" followed by the remaining words joined with spaces.

I prefer a known-name check over catching an engine failure afterward, because the loader may log rather than throw. A bare "load" yields "no scene " with nothing after it. Tests should pin down that a valid name loads, and that an unknown name or extra words print the message without loading.